The row-adding helpers in the OpenCompany spreadsheet-import code have opaque names such as dfi, dfk through dfo, dfj and cys. The names give no hint which grid each method fills or which sheet columns it skips. Several bodies are byte-for-byte identical, so it is hard to tell which call site does what. I want these members to have names that say which grid they write to and how their row differs from the others. Behaviour must stay exactly the same. The naming should also match the helpers next to them that already have readable names.

Each of these helpers adds one row to a DataGridView on the form, reached through a back-reference to the per-row loop object. In the first class, dfi reads that object through this.dfa and adds five values to dataGridView13. They are sheet column 1 of row j, business_na, user_ID, and sheet columns 4 and 5. It never touches dt1. In class bs, the field dfj points at an OpenCompany.bo, and the members reached through it are cys, xrange, business_na, user_ID and dt1. The methods dfk, dfm and dfo all add the same six values to dataGridView12: column 1, business_na, user_ID, column 4, an empty string in place of column 5, and dt1.Rows[0][1]. The methods dfl and dfn add that identical row to dataGridView13.

Nothing here is broken at run time. The trouble is that the names carry no meaning. A reader has to open every body to learn which grid is filled and whether column 5 or dt1 is involved. The neighbouring helpers already use names like AddGrid12Row and AddGrid13RowWithoutSetting, so these classes stand out. I plan to rename the loop type from bo to SheetRowLoop and the back-reference field to loop. Its cys member, which holds the form, becomes form, and each method gets a name that states its grid and its omission. dfi becomes AddGrid13RowWithoutSetting, matching the five-value, no-dt1 helper nearby. dfk and dfl become AddGrid12RowWithoutColumn5 and AddGrid13RowWithoutColumn5. The later duplicates get Second and Third suffixes.

The code invites an obvious alternative: collapse the duplicates into one method per grid, since dfk, dfm and dfo are identical, as are dfl and dfn. I am holding back from that. Each duplicate is probably wired to its own call site. Merging them changes the call graph, and the change would then be more than a rename someone can review at a glance. The suffixes keep a one-to-one mapping to the old members, so every caller can be updated mechanically. Deduplication can come later as a separate step.

The edge cases stay exactly where they are. The WithoutColumn5 methods index dt1.Rows[0], so they still throw when dt1 is empty. The existing comment on dfk says as much, and it stays with the renamed method. AddGrid13RowWithoutSetting still reads no dt1 value, so it keeps working with an empty table. The empty-string fifth cell must stay in its position so the six values still line up with the grid columns. The lowercase text member on the cells is resolved at run time, so a typo introduced while editing would not be caught by the compiler. I need to keep every argument expression intact apart from the receiver rename.

This rename reaches beyond this file. The bo type itself and its cys member need renaming at their declaration. Every place that assigns dfj or dfa, or calls dfi or dfk through dfo, must be updated. The sibling helper classes that reach the loop through dei, der or dfa need the same rename so that all of them use loop.form consistently. I still need to check that no reflection or string-based lookup depends on the old names.

Since the change is meant to preserve behaviour, the first check is that the whole project compiles with no remaining references to the old identifiers. A useful test builds a SheetRowLoop with a form, a sheet range and a dt1 holding one row. It then calls each renamed method and checks the cells of the row that appears in dataGridView12 or dataGridView13. The checks are the empty fifth cell and the dt1 value for the WithoutColumn5 variants, and five filled cells with an empty sixth for AddGrid13RowWithoutSetting. A second case with an empty dt1 should show that only AddGrid13RowWithoutSetting still succeeds.